The crystal block's break handler decides twice, with two differently written conditions, whether a break should spawn the block's own drops and play the break sound or hand off to the base handler. It behaves correctly today, but the two checks are easy to let drift apart, and a mismatch would give double drops or none. Please make it one decision with exactly the same outcomes: custom drops and sound for survival players and world-caused breaks on the server, and the base handler for everything else.

Today OnBlockBroken opens a server-side block, then nests a check that byPlayer is null or not in creative. Inside that check it spawns each Drops entry's next stack at the block centre and plays the break sound. After that block it runs a second, separately written test: call base.OnBlockBroken if the side is not the server or if byPlayer?.WorldData.CurrentGameMode equals Creative. I checked that the two tests are exact complements. A null byPlayer makes the null-conditional comparison false, so a world-caused break on the server takes only the custom path, and a creative player on the server takes only the base path. The code is correct, but that is true only because two hand-written conditions happen to mirror each other. The companion block classes are getting the same kind of cleanup, where a repeated creative-mode test is lifted into one enclosing condition.

I'll merge the server-side check and the game-mode check into a single if and make the base call its else. That states the complement once instead of relying on two conditions agreeing. The drop loop and the PlaySoundAt call move up one level of nesting, with the sound still played once after the loop. SpawnBlockBrokenParticles and the later clearing of the position still run unconditionally afterwards. I'm not changing what GetBreakSound receives, so it is still passed a null byPlayer for world-caused breaks, exactly as now. The comments about null players and the 0.5 centring offsets stay in place.

A test should cover all four cases. Server with a survival player gives custom drops and the sound but no base call. Server with a null player gives the same. Server with a creative player gives the base call only. The client side gives the base call only. In every case the particles still spawn.